The audio and CD code repeats the raw CD sector size (2352) and the 44.1 kHz sample rate as bare numbers in many places: the player's block size, the rip buffer, the padding to whole CD frames, the bytes-per-second figure, the FLAC stream info and the decoder's requested format. Each copy can drift on its own, and the reader can't tell why the number is there. The UI code also carries needless casts and delegate wrappers. I want each value defined once and referred to by name, and the noise removed, with behaviour exactly as it is today.

In this UI class, the rip loop allocates its buffer as 2352 times 20 bytes, which is 20 raw sectors. The same literal appears in the audio player's BlockBytes, and 2351/2352 appear in the rounding that pads a written track to whole CD frames. The rate 44100 appears in Pcm.BytesPerSecond, in the FLAC stream info written with 20 bits, and in the Media Foundation format request and its fallback read. I will give the sector size one home on CdReader, as RawSector, since that class reads raw sectors. Pcm.Rate already exists, so I will use it everywhere else the rate appears.

I could define a sector constant in each file, or put it on Pcm, but that would split the truth again. A sector is a reader concept, and Pcm already owns the rate. The rounding must read (padded + RawSector - 1) / RawSector * RawSector, so that it equals the old +2351 form exactly. BytesPerSecond becomes Rate * 2 * 2, which is still 176400. The AvgBytesPerSecond request becomes Pcm.Rate * 8, which keeps the 32-bit stereo figure.

In this file I also drop the cast in the Item1 comparisons. Item1 is typed object, so comparing it with this is still a reference comparison, probably with no warning unless this class defines its own == operator, which I should check. For the Task.Run calls, I remove the explicit Func wrappers. The method group DiscIO.ListOptical and the anonymous methods that return values should bind to the Func<TResult> overload, so the awaited types stay List<OpticalDrive>, CdInfo and bool. The build will confirm that binding, since the assignments would fail to compile otherwise.

Nothing here should change at run time. A test should pin down several things: CdReader.RawSector equals 2352 and Pcm.BytesPerSecond equals 176400. The padding helper still rounds a length of four seconds or more that is one byte over a frame boundary up to the next whole frame, and leaves such exact multiples alone. The FLAC header still records 44100, and the rip and player buffers keep their current sizes.